On the mode file page, setting a TDI mode's subset succeeds, but the matching row is never selected the way it is for area modes. A mode whose combwise settings differ can also be reported as matching when only its digital binning agrees. Both should follow the selected mode, and the namespace should line up with iDetector.CorrectExUI.

Right now, when DETECTOR_FUNC_SET_SUBSET returns 0 in the TDI path, the code calls IsSelectModeEqualCurrentMode_TDI(_mCurMode) and discards the bool it returns. So nothing happens in the UI. The area path already switches through SwitchApplicationMode, so I call that with _mCurMode here too, and the row gets selected the same way. Probably SwitchApplicationMode does its own match check internally; I still need to confirm it handles TDI modes and does not rely only on the area comparison.

Inside IsSelectModeEqualCurrentMode_TDI, the ExistedDigitalBinning branch assigns isequal outright, which overwrites the combwise result computed just before it. I need to AND the two instead, so a combwise mismatch stays a mismatch even when the binning matches. I also move the namespace to iDetector.CorrectExUI, because sibling files and the ViewModel usings are moving there as well. A test should pin down two things: a combwise mismatch combined with a binning match returns false, and a successful TDI subset set selects the matching mode.